On the on-screen keypad, pressing Ctrl+C or Ctrl+V types the letter "c" or "v" into the hosted textbox instead of copying or pasting. Ctrl+C should copy the text to the clipboard and Ctrl+V should paste, and neither should insert a stray letter.

The keypad's PreviewKeyDown handler treats any key from Keys.A to Keys.Z as a letter. It sets ReceivedChar from the key code, using Shift and Caps Lock to pick the case, before it ever looks at modifiers. So Ctrl+C and Ctrl+V enter the letter branch first, the copy and paste branches further down the chain are never reached, and a "c" or "v" ends up in the text. I don't want to reorder the whole if/else chain. The narrower fix is to leave C and V out of the letter branch when bAltGrOrCtrl is set, so they fall through to the existing handling. Other Ctrl+letter combinations still go down the letter path, and I'll leave that alone here.

The test uses a hosted AlphaNumeric keypad holding "x". It sends Ctrl+C and then Ctrl+V through _NumericKeypad_PreviewKeyDown. It should pin that the text is still "x" with no stray letter, and that the clipboard holds "x".